The hot-selling product settings page needs to follow the project-wide move of config-building onto the shared business data cache. Other settings pages are switching to it at the same time. The page still builds its hot-selling config entries through the settings business singleton, so it falls out of step. The product-picker dialog's result callback also needs to be created as a properly typed callback for the product list. The feature must behave exactly as before: same groups, keys and stored values for off, custom and automatic modes, and the same handling of the dialog result.

Today the hot-selling page calls SettingBusiness.Instance.BuildConfigValue in four places. In custom mode it writes the "hotSellingProductEnable" flag as "1" and then saves the products. Auto mode puts "hotSellingProductDays" and the flag "2" into one list and passes it to a single SaveConfig call. Off mode writes only the flag "0". Other settings pages, such as the cashier parameters page, are moving the same helper calls onto BusinessDataCache.Cache.BuildConfigValue. That is probably because the helper belongs with the cached global config. I still need to check whether SettingBusiness keeps its own copy. If it loses it, this page stops compiling, so I am switching every call here as well.

I am not changing anything beyond where the config object comes from. Saving still goes through SettingBusiness.Instance.SaveConfig, with both the single and list overloads used as before. The group "hotSellingProduct", the key names and the values "0", "1", "2" and the day count stay the same. The write order stays too. In custom mode the flag is still saved before the products, so if saving the products fails, the flag is left at 1 and the catch only reports the error. That is existing behaviour and outside this task.

For the dialog, OnSelectedResult is built with EventCallback<List<ProductExt>>.Factory.Create. I am switching to EventCallback.Factory.Create<List<ProductExt>>, which is the explicit generic factory call that returns an EventCallback<List<ProductExt>>. The dialog parameter probably expects that type, and because it travels through a loosely typed parameter dictionary, a mismatch would only show up at runtime. The null check that leaves the list unchanged stays as it is.

A test should confirm that each mode produces Config entries with the same group, key and value as before. Auto mode should still save both entries in one call. Selecting products in the dialog should still update the list, and a null result should leave it alone.